The check of a pay statement's detail lines loads the statement's current rows through a short form of the detail search. That form no longer matches how the search is now called. Validation should still load every current detail line of the statement, filtered only by staff statement and statement id, so checks on existing rows keep running.

Today the validation builds a StatPlataDetaliiManager and calls Search with the staff statement id, the pay statement id and three nulls. It then walks every current detail line of the statement, not only the ones in newRows. That full walk is the point: rows already saved must be checked against the new ones. The search's parameter list is changing. Elsewhere it is already called with a trailing bool (true, when filling the person list), so the short five-argument call probably no longer fits the intended form. I want the call to name every argument explicitly.

I plan to pass null for each extra filter or ordering argument and false for the final flag. That should keep the unfiltered, unordered load this code relied on, rather than copying the true used by the list screen. I still need to check what that flag controls in Search, and whether false leaves the returned rows with the fields StatePlataDetaliiValidareSchema reads. A test should show that validation still sees all existing detail rows of the statement, including ones not in newRows.